When the system cancels a touch during a weapon swipe, for example because of an interruption, the swipe handler stays stuck, and later swipes on the reload button never switch the weapon. A cancelled swipe should not switch weapons, but the next real swipe should.

In SwipeNextWeapon, the per-finger swipe state (isInited, _fingerId) resets only when the tracked finger's touch reaches TouchPhase.Ended. If the system sends TouchPhase.Canceled for that finger instead, isInited stays true and keeps pointing at a finger that is gone. Later touches are then probably ignored or mismatched, so swiping does nothing. The fix is to treat Canceled like Ended for the reset. Only an Ended touch with enabledSwipe should call Tap(), because a cancellation is not a deliberate gesture. I'd rather widen the existing condition and gate Tap() on Ended than add a separate Canceled branch that repeats the reset. Whatever follows the reset besides isInited = false should still get a look, to be sure it suits a cancellation too.

A test should cancel a swipe, tap the aiming area, then swipe again. The icon must stay on the primary weapon until the final release, and only then switch to the rail gun.